Saving an item master's opening stock, or an inventory voucher, does not feed the stock balance. Today only the voucher's lines are written, so the balance at a material centre stays wrong. The balance should come out as the item's opening quantity plus purchases less sales at that centre. Stock reports and checks depend on that figure.

Right now SaveInvVoucherLines deletes and rewrites the voucher's Tran2 rows for one TranType and reports progress, and that is all it does. The stock balance that GetStk_Balance reads comes from MasterBinItem. Neither the voucher save nor the item master save writes stock rows there, so an opening of 10 and later movements never appear. My plan is for SaveInvVoucherLines to end by calling InventryVchRegenrate.Regenrate_MCBin for the voucher code. That reuses the existing regeneration path instead of hand-writing bin rows a second way. For the master, a PostItemOpening helper clears the item's VchType 0 row and writes a fresh one. It is dated the company's BooksFrom, at the item's material centre (or the lowest-coded one if it names none) and that centre's default bin. When all three opening quantities are zero it writes nothing, so the row is removed rather than kept at zero. SetItemMaster needs to call it. Whether Regenrate_MCBin covers consumed lines (TranType 2) correctly still needs a look.

The test should pin down the whole round trip. Create an item with opening 10 at centre 201. Save a purchase of 5 (type 2) and a sale of 3 (type 9), then assert the balance on 2024-07-01 is 12. That checks the opening posting, the signs of each voucher type, and that saving goes through to MasterBinItem.